Only the download tests keep the DLC cache and upgrade lock out of the build's shared Assets folder, because they make a private copy themselves. Every other run still writes those files beside the build's Assets, where they leak between runs. Each run should get its own isolated copy.

Right now Program.Setup points EngineHost at the Assets folder under AppContext.BaseDirectory. Anything written next to it, such as the DLC cache and the upgrade lock, lands in the build output and is seen by every later run. DownloadTests works around this in its constructor. It copies Assets into its fresh work folder with a private Copy helper and calls EngineHost.SetPaths again. That protects those tests only. I want Setup to do this for everyone: copy the build's Assets into persistentDataPath and hand that copy to EngineHost.

I will move the copy helper into Program as a public static Copy. DownloadTests then drops both its own copy step and its SetPaths call. It still needs the helper to build its server folder from "content", so it will call Program.Copy. One thing still needs a look: whether TestGame.Fresh goes through Setup with the work folder, since the tests now rely on that. Copy overwrites existing files, so running it again on the same folder is fine. A test should check that a DLC download writes its cache under the run's folder, not under the base directory.